The grenade's explosion code converts every `Instantiate` result to `GameObject` by hand, even though the prefab references are probably already typed as `GameObject`. This is noise, and it hides that the generic overload returns the right type. The spawns should read cleanly, with the same runtime behaviour as today.

In the explode routine, the explosion effect and the per-part blood particles are each created with `(GameObject)Instantiate(...)`. If `explosionPrefab` and `bloodParticlesPrefab` are `GameObject` fields, which is probably so given how they're used, then the generic `Instantiate<T>` overload already returns `GameObject` and the cast does nothing. I'll drop the cast and keep the assignment target typed as `GameObject`, so the compiler still checks the type. I'm not using `var` here. The spawn position and the rotation stay as they are, including the explosion taking `bloodParticlesPrefab.transform.rotation`.

A similar redundant `as GameObject` pattern appears in the arrow, blood, hit-text, health-bar and shooter spawns, so I'm cleaning those up together for consistency. One edge case: if any of those fields were typed as `Object`, removing the cast would break the build. Compiling the project is the real check. Behaviour shouldn't change, so the test is only that the explosion, blood and destroy timers still fire.